The shop's purchase handlers for gold, diamond and energy packs and for the two plane unlocks do not line up with how PlayerPrefsManager.AddMoney is called elsewhere. Every one of them passes an extra "analyticsFrom: 1" argument that nothing consumes, which probably keeps the shop from compiling. The shop needs to build again. After a successful purchase, a player should still get exactly the amount of currency the pack promises, or the plane plus its gold bonus. The purchase should still be logged once through the existing analytics call.

Each successful purchase in AllItemShopController does the same thing. It looks up the product id in goldPacks, diamondPacks or energyPacks and returns early if the id is missing. It credits the mapped amount with PlayerPrefsManager.AddMoney and then sets the matching hasBuy flag. The two plane handlers mark plane 2 or 3 as Available at its current level. They also credit 20000 or 40000 gold and call GameAnalytics.LogPurchase with the localized price, the currency code and the product id. All of these AddMoney calls pass a named argument, analyticsFrom: 1. Elsewhere AddMoney is called with just a type and an amount, or with a positional -1 for spending, as in the endless prepare screen. As far as I can tell AddMoney no longer has an analyticsFrom parameter, so these calls fail to compile. I still need to confirm the signature in PlayerPrefsManager.

I could put the parameter back on AddMoney. But nothing would read it. The purchase is already recorded by LogPurchase right next to the credit, so a source tag on the currency change would only duplicate that. The simpler fix is to drop the named argument and call AddMoney(type, amount). The third parameter then keeps its default, which should mean a plain credit and not the -1 spend. I'll check that default, because a wrong sign here would take currency from a paying player.

The early returns for unknown product ids stay as they are. Each hasBuy flag still flips only on the first purchase. The plane handlers still index playerPlaneDataList at 2 and 3 and keep the plane's current level and unlockSkill. Other callers that still pass analyticsFrom probably exist, so I'll search the project and fix them the same way. SelectTab is now called with an int, as in (int)AllItemTab.Gold from MainPlaySceneController. I'll check that this file's SelectTab takes an int and no longer relies on a nested Tab enum.

A test should buy one product from each pack dictionary and check that the balance rises by exactly the mapped amount and that the first-purchase flag is set. For the plane products it should check that the plane state becomes Available and that gold rises by 20000 or 40000. It should also check that LogPurchase fires once per purchase. An unknown product id should leave the balances unchanged.